Command classes and the player wrapper use several differently named entry points to reach Kodi. ActionCommand goes through a JSON-RPC action factory and sends "button presses." Actions, named buttons and connections should all go through the single active client that the app host provides. This keeps behaviour consistent and stops the command paths from drifting apart.

Right now ActionCommand lazily fetches its executor from AppHost.Instance().JsonRpcActionFactory() on the first Execute and caches it in _input. It then checks that the parameter and action type are set, and calls SendButtonPress with the action type and parameter. It also imports KodiDataHelper, which it probably only needs for that factory path. The button command is moving onto the app host's active client as well, and the player wrapper onto the app host's GetClient, so keeping a separate action factory here leaves two routes to Kodi and an API name that no longer fits.

I keep the lazy fetch-and-cache pattern and both guard checks exactly as they are. I only swap the source to GetActiveClient() and the call to SendAction, and I drop the unused using. One thing I still need to check is whether the type of _input matches what GetActiveClient returns. A test should confirm that the client is fetched once and reused, that an empty parameter or action type still throws before anything is sent, and that SendAction receives the same two arguments.